Several helpers in WatermarkHelper open unmanaged resources and never release them. The methods that add or remove the startup entry under the Run key in both HKLM and HKCU leave the registry key open. The routine that writes the embedded logo to disk leaves the resource stream and the bitmap open. On a long-running watermark helper this leaks handles and GDI objects, and it may keep the saved image file locked. Every such resource should be released deterministically as soon as its work is done, including when an exception is thrown.

Right now the startup methods call OpenSubKey on the Run key with write access, then either SetValue or DeleteValue(ApplicationEXEName, false), and drop the RegistryKey reference without closing it. The handle stays open until the finalizer runs. The logo export does the same thing with the Stream from GetManifestResourceStream("WatermarkHelper.Resources.Logo.png") and the Bitmap built from it. The Bitmap is the worse case, because GDI+ holds on to both the stream and the native image.

The fix is to wrap each of these in a using block and keep the logic as it is. Each method already has a try/catch around its body, so a using block inside the try disposes the object on both the success path and the exception path, and the existing catch still handles errors as before. I could call Close explicitly at the end of each method instead, but that would be skipped whenever SetValue or Save throws. In the logo method I nest the Bitmap's using inside the stream's using, so the bitmap is disposed before the stream it depends on. A using block on a null stream is fine in C#. The stream != null check stays inside. If OpenSubKey returns null, key.SetValue still throws a NullReferenceException that the catch picks up, just as it does today. That behaviour is unchanged, and I am not tackling it here.

The same cleanup applies to the ServiceController instances elsewhere and to the FileStreams used for checksums, which should open read-only. A test should check that after toggling startup on and then off, the Run value appears and then disappears. It should also check that the exported logo file can be deleted or overwritten right after the export finishes, which proves the file handle is released.